When placements are locked to a set of allowed lots, clicking a lot outside that set while a build confirmation is pending still changes the builder's current placement. Confirming then targets the refused lot. A refused lot should leave the pending placement alone, so the building lands on the lot the player actually chose.

In Builder, the placement handler assigns curPlacementID and curPlacement from the clicked lot first. Only after that does it check availablePlacements when placements are locked. If the lot isn't in the list, allowed is false and the building isn't moved, but the current placement has already been overwritten. A later confirm then acts on the refused lot, not the one that was approved. The fix is to check against the incoming id and assign curPlacementID and curPlacement only inside the allowed branch. That keeps the earlier accepted lot intact. Rolling back after the check would also work, but it's clumsier. The negative-id path skips the check entirely, and I still need to look at whether anything else relies on curPlacement being reset there.

The builder-menu test should lock placements to Lot1 only. After the confirmation dialog opens, it should click Lot2, then confirm. It should then assert that Lot1's collider is disabled and Lot2's collider stays enabled, which shows the refused click didn't take the placement.